The ChiefInfo reporting code no longer fits the current reporting and chart APIs. Its chart XML parsing uses an item accessor on node lists. It writes row and column captions to a translated-description property. Its page-size lookup passes the grid page-size kind instead of the reporting one. The result is code that probably fails to build, or reports that page by the grid setting instead of the reporting setting. The ChiefInfo reports should build against the current interfaces, label chart rows and legend columns as before, and page their record sets with the same reporting page size the other reports use.

The chart builder reads an XML document. For each row node it creates an AspChartRow and takes the first child node's text as the row caption, but only when there is more than one row; the branch for the single-row case is not in the lines I'm changing. It then reads the value cells starting at lStartCell, writing zero for empty text. The legend columns come from "GraphLegend/Col" and become AspChartCol entries. Two body queries fetch a page size through Settings.glGetPageSize with wfEnumPageSize.wfPAGE_GRID and pass it to DataMethods.grsGetDBRecordsetPageDirect.

Three things are out of step. The node lists are accessed through get_item(i), but the node-list type probably expects the indexer form [i]. Captions go to sTranslatedDesc on chart rows and columns, where sDesc is probably the member the chart objects expect now. The page-size kind wfPAGE_GRID is the grid setting, not the reporting one. The blanket-order reports are moving from wfPageSizeReport to wfPageSizeReporting in the same way, so ChiefInfo should use wfPageSizeReporting too and report pages stay consistent across modules.

I'll keep this to one-to-one substitutions: the indexer for each get_item call, sDesc for sTranslatedDesc, and wfPageSizeReporting for wfPAGE_GRID in both places. I won't rework the loops into foreach, because the index arithmetic (lCols - lStartCell, the length - 1 bounds, and the length > 1 test for row captions) has to stay exactly as it is. One open question is whether sDesc still gets translated when the chart is rendered. If only sTranslatedDesc was rendered verbatim, the captions' behaviour might change, and I need to check that in the chart classes. I also want to search the rest of the project for other get_item, sTranslatedDesc and wfPAGE_GRID uses that would break the build the same way.

For tests: a chart XML with several rows should give each row's first-cell text as its caption. Empty value cells should become zero. Legend captions should come from the Col nodes. For paging, both queries should request pages of the configured reporting size, so changing the grid page size must not alter how many rows a ChiefInfo report page returns.